Some battle services (the in-battle shop, the pool of playing effects, the enemy/ally tagging of a machine's or base's objects, and the nova effect spawner) are never registered in the main composition root. Anything that asks the container for them cannot get an instance. They should be available as single shared instances, like the other battle services.

The main composition root binds each battle service as a singleton with `container.Bind<T>().AsSingle<T>()`. That covers AudioService, ColliderSource, HardpointService, NodeFactory, HitEffects, TargetFinder and others. ShopService, EffectPool, TagService and NovaEffectSpawner have no bindings, so any class that injects them probably fails to resolve. Each of these needs one shared instance. There should be a single shop flag, one list of playing effects and one tagging helper, so a transient binding would be wrong. I add four `AsSingle` bindings in the same style, next to HardpointService and before NodeFactory.

Registration order probably does not matter for lazy singletons, but the spawner likely depends on EffectPool. I still need to check what NovaEffectSpawner injects and make sure its dependencies are bound too. A test should build the container and confirm that each of the four types resolves to the same instance on repeated requests. It should also run a scene far enough that an injecting consumer actually receives them.